The view host class that bridges the drawing surface and the window is very hard to read and maintain. Its core types have meaningless names: the panel renderer interface, the diagram key type, the size and 2D vector types, and the helper that gives a control's display scale and absolute position. This affects every signature and every scaling step. Because these types are shared across many files, the same meaningless names spread everywhere. I want these types and their helper members to have descriptive names across the codebase. Runtime behaviour must stay exactly as it is.

Right now cxLn keeps its view as an rxLf.WxLO. It keys its overlay dictionary by lxqj.LxqC, returns sizes as cxuS.UxuM and points as Vxq4.vxqL, and gets the display scale through Px4R.Tx46.Scale. It also uses Tx46.tBkw for a control's absolute rectangle and Tx46.BBPz for its absolute location. Rounding goes through vxqL.LWhD, and the empty size is UxuM.gWu3. None of these names says what the thing is. I can only tell that tBkw is an absolute-rectangle helper from how GetVisibleBounds intersects it up the parent chain. I can only tell that BBPz is a location from the comment in CCEQ.

The aim is a pure rename. WxLO becomes IPanelRenderer and LxqC becomes DiagramBase. UxuM becomes Quaratia.SizeD and vxqL becomes Geometry.Vector2D. Tx46 becomes ControlScaleExtensions, with tBkw renamed AbsoluteRect and BBPz renamed AbsoluteLocation. LWhD becomes Round and gWu3 becomes Zero. Each use site keeps its arithmetic. Dividing by the scale in SCGZ, XCEg and GCG9 stays as it is, and so does multiplying before mapping in lCEW. kCEq and ECE0 still round half away from zero, and CCEQ still clamps only the height at zero.

I write the size and vector types with a global:: prefix instead of relying on a using directive. Project namespaces are short and many, so a bare Geometry or Quaratia could resolve to a nested namespace from inside this file. The qualified form removes that risk. Another file takes a different route and keeps the old short names as using aliases pointing at the new types. That works where code refers to UxuM and vxqL throughout. In this file every reference is already fully qualified, so qualifying with the new names directly reads better than adding aliases that bring back the unclear names.

Edge cases are mostly about making sure nothing shifts in meaning. SizeD.Zero has to be the same value gWu3 was, because SCGZ returns it when there is no view. Round(0, AwayFromZero) has to keep the old rounding. The kCEq doc example depends on it: 10.3 at scale 1.5 gives 15.45, which rounds to 15, which gives 10. The overlays dictionary relies on DiagramBase equality exactly as it relied on LxqC's. SCER still throws on a duplicate key, and HCSw still ignores keys that SCER never added. Two doc comments still mention gWu3 and BBPz by their old names. I should bring those in line so the text matches the code.

This cannot land alone. The overrides have to match the base class tn0.Vnt, so its abstract signatures need the same types. Every implementer of the renderer interface, such as oxLP, and every holder of one, such as the Vx48 surface, has to switch to IPanelRenderer. The SizeD helpers used elsewhere, such as Floor, Area, Max and Clamp, must be renamed in the same pass. Any remaining callers of the old names across the solution still need a search. A half-finished rename simply will not compile, which at least makes gaps easy to find.

Tests should pin down behaviour rather than names. With no view, SCGZ returns a zero size, and XCEg and lCEW return their input unchanged. kCEq snaps 10.3 to 10 at scale 1.5. HCSw at scale 1.5 with offset (5,0) turns a rectangle at (10,20) into (10,30), and a null rectangle passes through. ClipToView with a 100x100 view and a=(-5,10,20,20) gives (0,10,15,20). If these pass both before and after, the rename is behaviour-neutral.